Several UI tests give the player a starting building by copying an existing row of the building list and editing its fields, each in a slightly different way. Setting up an owned building in a test should be one short, uniform step.

Today the wind test deep-clones the "ccgpp" row from "my_list_buildings", sets id 110, buildings_available_id 30, slug "on-wp", num_fields 4 and field_id 12 by hand, and appends it. The players, trading and building tests do the same dance but clone "goc" instead. Only the details differ, and each copy is a chance to forget a field. I'll add one helper on Play. It clones the government office row, sets id, available id, slug, field and level, and appends the row. It returns the JObject so a caller can still set extra fields, such as num_fields here, output in trading, or payback for nspp.

For this test the template changes from ccgpp to goc, and the level is now set to 2 where before it was whatever ccgpp carried. Any other field that goc and ccgpp don't share changes as well. The assertion only checks that the on-wp building's hpf is active after the wind tech is complete. That probably depends on the slug and the technology, not on those copied values, but I'll confirm it. The existing assertion still has to pass, and so do the other tests moved to the helper.